In the Controls class, the field that holds the camera's MonochromeEffect is named `mof`. Someone reading the pause and screen-dimming code cannot tell what that refers to. The field should have a descriptive name so that the dimming logic reads clearly. Behaviour must not change.

Controls looks up the camera system by the "CameraSystem" tag and stores its child MonochromeEffect in a private field called `mof`. SetPause and the toggle method right after it then check `mof != null && dimScreen` and call SwitchOn or SwitchOff depending on `to`. The abbreviation is unclear, so every use site makes the reader scroll back to the declaration. Renaming the field to `monochrome` says what it is without a comment. I'm choosing a rename over adding a comment because the name shows up at every call site, and that is where the confusion happens.

Because the field is private, nothing outside this class can refer to it, and no serialized field is involved. So the only places to update are the declaration, the assignment in the setup code, and the two dimming blocks. The logic stays exactly the same: the null check, the dimScreen condition and the on/off branches are all unchanged. There is nothing new to test. A quick check that pausing still dims and undims the screen is enough.